The methods that fill the size list views clutter the file with needless steps. Each one sorts the chosen component list into a temporary variable that exists only to be assigned straight back to `comp`. Several of them declare a `ListViewItem` as null and assign it on the next line. The same shapes repeat across the box, cylinder and pipe loaders and make the file harder to read and review. I want these loaders written plainly, with no change at all to what is displayed, how rows are ordered or numbered, or what happens to the shared `GblVal` lists.

Each loader picks one of the shared lists, such as `GblVal.listsizesbox3df`, `listsizescyl3d` or `listsizespipe3d`, into `comp`. It reads `comp.Count` into `no`, then sorts by `SequenceNumber` with `OrderBy(...).ToList()` into a local `no_sort`, and assigns that back to `comp`. `no_sort` is never used again. Inside the loop, the branch that adds a new row declares `ListViewItem li = null` and assigns the real item on the next line. Neither step does anything. They only add lines and make the reader look for a use that isn't there.

Folding the sort into `comp = comp.OrderBy(v => v.SequenceNumber).ToList();` keeps the behaviour the comments rely on. `OrderBy` still builds a new list, so the shared `GblVal` list keeps its stored order. The sort is still stable, so items with equal `SequenceNumber` keep their relative order. `no` is read before the reassignment, but the sorted copy has the same count, so the loop bound `i < no` stays correct. I considered sorting the shared list in place with `List.Sort` to skip the copy. That would reorder `GblVal`'s lists as a side effect. `List.Sort` is also not stable, which would break the equal-key guarantee. So the copy stays.

For the list items, declaring and constructing `li` in one statement is the obvious form. The constructor arguments stay exactly as they are: the 1-based row number from `Items.Count + 1`, the item string plus `GetNumberOfItems`, and then justification and user text. The pipe loader keeps its shorter array with `string.Empty` passed as justification to `GetNumberOfItems`, and its target stays `listSizesC3DR` rather than `listSizesC3D`. `li.Tag = id` and the `Items.Add` call follow unchanged.

Some behaviour stays exactly as it is, and I should leave it alone rather than "fix" it quietly. The comment near the generic loader says the chosen list must not be null. `comp.Count` still throws first if it is, and `OrderBy` would also throw on a null source, so nothing changes there. The comment about parts 0 and 1 being read by position also still holds. An `ItemString` without a colon makes `Split(':')[1]` throw. These are outside this cleanup.

The same tidy-up probably belongs in the sibling code: clearer names for the 2D and 3D list picks, the item being appended and the duplicate lookup, the export file name, and writing the double Escape sent through `SendStringToExecute` as a plain literal. Those are separate edits. In this file I only need to apply the two simplifications consistently to every loader that has them, including the generic one and the later box and cylinder loaders, so none of the old pattern is left behind.

A test should pin down that after loading, the list view rows follow ascending `SequenceNumber`, and that items sharing a number appear in their stored order. It should check that the `GblVal` list used as the source is not reordered by the load. Row numbers should run from 1 upward, each row's `Tag` should match the item's id, and repeated entries should still get the count suffix from `GetNumberOfItems`. Running this against the box, cylinder and pipe loaders before and after the edit should give identical list view contents.